The replay manager still sends events through the old replay event enum, while the rest of the game (vehicles, coin-game flow managers, vehicle manager) is moving to one shared game-event enum. Until the replay code follows, it won't build against the unified events, and listeners may never get replay start, goal, loop and share notifications. Some imported namespaces also make Vector3 and Quaternion ambiguous. Separately, code outside the replay manager needs a public way to reset every replay car's respawn type without starting a replay loop.

Today every notification the replay manager raises goes through `Services.Get<EventManager>().SendEvent((int) EEvents.X, ...)`. That covers `ON_EXITGAME`, `REPLAY_START`, `REPLAY_END`, `REPLAY_LAST_HIT`, `ON_GOAL`, `ON_GOAL_ENDED`, `NEXT_RECORD_REQUEST`, `REPLAY_TIME_UPDATE`, `REPLAY_LOOP_START`, `ON_SHARE_REQUEST_SHOW` and `ON_GIVE_REWARD`. The `EEvents` type probably comes in through the `ELNONEX.States` import. Other parts of the game are moving off their own enums (`GameEvent`, `eGameEvents`, `GameEvents.EServerEvents`) onto a single `EGameEvents`. A listener subscribed by the unified enum and a sender using the old one only meet if the integer values happen to line up. So the replay side has to use the same enum.

The fix is to point each send at `EGameEvents` with the same member name. I keep the `(int)` casts, because `SendEvent` here takes an int id along with a payload and a bool. I also drop the `ELNONEX.States` import, since nothing in this file should need it once `EEvents` is gone. I'll rebuild to confirm nothing else here relied on it. I considered an alias such as `using EEvents = ...EGameEvents` to keep the churn small. I decided against it: the other files are switching to the real name, and an alias would hide which enum is in play. Mapping old values to new ones at the `EventManager` boundary would be worse still, because it keeps two sources of truth.

Next, the types. The other files add `using Vector3 = UnityEngine.Vector3;`, and all but one also add `using Quaternion = UnityEngine.Quaternion;`. Probably a namespace they import also defines those names, and the compiler reports the bare names as ambiguous. This file uses both types for the transform interpolation, so I add the same two aliases next to the existing `Object` alias. Nothing else in this file should change because of them.

The new public entry point is `ResetAllCar()`, and it just calls the private `ResetCarRespawnType()`. Today that reset only runs from inside `StartLoopReplay()`, so outside code can't clear respawn types without also restarting the loop and firing `REPLAY_START`. I keep the loop body private and expose a thin wrapper instead of making it public. That way the name describes intent to callers, and the internal method can change later. The Korean summary comment ("reset car respawn type") ends up above the wrapper, which still describes it correctly.

One edge case stands out. `ResetCarRespawnType` reads `m_transformCache.Length` with no null check on the array, and only skips null `m_bulletVehicle` entries. Inside the loop that was fine, because the cache is set up by then. From a public method, a caller could run it before the cache exists. I need to look at where the new callers invoke it, and either guard against a null cache or make sure it is called only once the cache is set up. Otherwise the new entry point could throw.

Tests should pin down the event ids. For each converted call, a listener registered on the matching `EGameEvents` member should receive it with the same payload as before. That means the hashtable with "current" and "end" for exit, the goal data for `ON_GOAL`, and the times array for `REPLAY_TIME_UPDATE`. In record mode, `REPLAY_END` and `NEXT_RECORD_REQUEST` should still fire, and outside it the loop should still restart. Calling the new public reset should leave each non-null vehicle's respawn type reset, exactly as starting a loop does.